When looking up an event by code fails because of an exception (for example a network error), the dialog's error line is just blank, so the user gets no clue what went wrong. The failure reason should show in the error line.

Right now `retrieveEventData` catches any exception from the request or deserialization, turns the button spinner off through `setBtnLoading(false)`, and returns a `GenericResponse<Event>` with `isSuccessful = false` and no message. The caller then sets `tbError.Text` to `genericResponse.message ?? ""`, so any thrown error clears the error line. The comment there even says that a caught exception yields no message. The information is lost because the catch block discards the exception.

The smallest fix is to capture the exception and put its `Message` into the response's `message`. The caller already shows that field, so it needs no change apart from rewording its comment. I am keeping the `?? ""` fallback, because a server response that fails without a message should still clear the line. Raw exception text may be technical, but it beats nothing. A test should make the request throw and check that `tbError.Text` equals the exception's message and that the button leaves the loading state.